The equality override on FootballAppPlatformConfiguration names its cast local `___o`. The name is hard to read and doesn't say what the variable holds. Give it a clear, conventional name so the comparison reads naturally. Behaviour must stay exactly the same.

Equals first rejects null and any object that isn't a FootballAppPlatformConfiguration. It then casts the argument into a local called `___o` and compares three things against it: JuiceVisionNetworkDirectory and BotfileNetworkPath, each cast to string so text is compared rather than references, and Platform. The only problem is the local's name. The triple-underscore form is unclear, and it clutters a three-way comparison that should be easy to scan. I'll rename it to `other`, the usual name for the counterpart in an Equals override, and leave the rest alone. That includes the string casts and the comment explaining them, because dropping the casts would change the comparison.

This is purely a rename inside one method, so GetHashCode and the callers need no change. Other generated Ebx types probably share the same pattern and will get the same rename. An existing equality test is enough to confirm that equal and unequal instances still compare the same way.